The Sapera client library has renamed enum members that the task calendar uses: the property sets for loading calendar tasks and the result codes for deleting a task. The calendar code still uses the old names, so it probably no longer builds against the new client. It should use the new names. Listing tasks, whether or not they are scheduled, and deleting a task must work as before. Each failure shows the same Danish message, an unknown code still throws, and a delete that needs confirmation still returns false.

The calendar loads tasks in two places: a date-range query and a paged query for tasks with no schedule. Both ask for `TaskProperties.TaskState`. The delete path switches on `DeleteTaskResultCode`. `Success` and `ConfirmationForDeletingWithWorlogsNecessary` mean no failure. `HasWorklogs`, `HasWorklogsInLockedPeriods` and `InUse` each map to their own localized message. Anything else goes to `ExhaustiveMatch.Failed`. The method returns false only for the confirmation code. The client now names these differently, and other callers of the same client are being moved to the new names too.

I am mapping each old name to its new one by meaning. The confirmation case becomes `BookedWorklogsExist`, and it has to change in two places: the null arm of the switch and the final return. If I miss the return, every delete would report itself as done. `HasWorklogs` becomes `WorklogsExist`. `HasWorklogsInLockedPeriods` becomes `LockedWorklogsExist`. `InUse` becomes `LockedForDeletion`. The messages stay word for word. For loading, `TaskProperties.Basic` replaces `TaskState`. I should check that `Basic` still fills every field the calendar reads from `CalendarTasks`, since a smaller set would quietly leave fields empty. I am keeping the explicit switch with the throwing default rather than using a catch-all. If the new enum has members that did not exist before, they will throw here, and that is the behaviour we want until someone decides how to handle them.

A test should pin each result code to its outcome. `Success` returns true. `BookedWorklogsExist` returns false without throwing. The three failure codes throw `InvalidOperationException` with their own message. An undefined value, cast from an integer, throws through the exhaustive-match failure. A second check should confirm that both task queries send the `Basic` property set.